The object spawning method writes the requested position and rotation onto every spawned object twice, once in the pooled path and again at the very end, even though Instantiate already places new objects. Each object should be placed exactly once, with spawn positions unchanged.

Right now, when the cache hands back an instance, its transform position and rotation are set before SetActive(true). After both branches, the method sets them again on objectInstance. The Instantiate fallback already receives position and rotation, so the trailing assignment repeats work on that path too. It also dereferences objectInstance without a null check. If the `as GameObject` cast ever yields null, it would probably throw there instead of returning null to the caller.

I'll drop the trailing block and keep placement inside each branch. The pooled branch keeps its assignments ahead of SetActive(true), so anything reacting to activation sees the correct pose. I'll add a short comment there noting that this mirrors what Instantiate does in the fallback. I'm not moving the assignments to a single shared spot, because that would either come after activation or still duplicate Instantiate's own placement.

I still need to check the code between the two branches for anything that adjusts the transform afterward, since nothing would overwrite it any more. A test should spawn through both the pooled and the uncached path and assert that the final world position and rotation equal the requested values.